The print preview's target label leaks a GDI graphics object each time it is re-centered over the print area, for example on every page change. In a long session on a mobile device this steadily eats GDI resources. The centering behaviour should stay the same without the leak.

Right now the label is centered by calling this.CreateGraphics().MeasureString on LabelPrintTarget.Text with this.Font. The Graphics object from CreateGraphics is never disposed, so each call leaves a native handle waiting for the finalizer. On a mobile device with few resources, and with this probably running on every page change, handles can run out well before garbage collection frees them. The fix is to keep the Graphics in a local, measure the string, dispose it, and then compute the Location exactly as before from picBoxPrintArea and the measured width.

A using block would be the more idiomatic way to write this. An explicit Dispose straight after MeasureString does the same job here. Only MeasureString sits between the two calls, and if it throws, the method fails anyway. Caching one Graphics for the whole form would also work, but it adds lifetime handling for no real gain. A test should confirm the label is still centered horizontally over picBoxPrintArea after moving through several pages.